When a second error or info message arrives while the message dialog is already open, the app throws instead of showing it. This can happen when worker threads report errors in quick succession. A dialog that is already on screen should take the new message and colour in place, so one failure no longer becomes a crash.

The message window has three entry points: ErrorHandEvent, the plain black-text handler, and the blue info handler. Each sets vm.Message and vm.Color and then calls ShowDialog. The error and info paths also recentre the window over the main window through Dispatcher.Invoke. ShowDialog throws when the window is already visible. Two reports close together, or a report arriving while the dialog is still up, therefore raise an exception instead of updating the text. I considered closing and reopening the dialog, or queuing the messages. Both are more work than needed, because the view model is already bound. Setting Message and Color updates the open window, so I only need to call ShowDialog when !IsVisible. The comment in ErrorHandEvent should say this.

Edge cases: the recentering still runs for an open dialog, so the window may move slightly. Only the latest message stays visible, and earlier ones are overwritten. The main window's IP list also needs a guard so that an empty list does not index [0]. That launch path should Hide before ShowDialog. A test should raise two errors back to back and check there is no exception and the latest text is shown.